Registering a system with KoLoader after the boot sequence has finished has no visible effect. The system is counted in TotalManagers and placed in the pending queue, but nothing ever loads it. Systems that only come into existence later, for example from a scene loaded after startup, therefore stay unloaded. I want a late registration to be loaded right away, following the same priority and registration-order rules as at boot. The LOADING_COMPLETE event and the completion log should still mark only the end of the initial boot.

At present the boot coroutine logs how many managers it will load and then runs a while loop over pending. Each iteration takes pending[0], which is the entry with the lowest priority and, among equal priorities, the earliest registered. When the loop ends it sets IsLoading to false, logs the loaded and failed counts, and dispatches LOADING_COMPLETE. Register only adds the entry to known and pending and increments TotalManagers. The loop runs once, so anything registered after it finishes sits in pending forever.

My fix is to move the draining loop into its own coroutine, LoadPending. The loop ends by clearing IsLoading, so LoadPending does that as well. The boot coroutine waits on LoadPending, then sets a hasCompleted flag, logs completion, and dispatches the event. Register starts LoadPending when hasCompleted is true and IsLoading is false, and it sets IsLoading before starting the coroutine. That ordering means a burst of late registrations gets one drain instead of several parallel ones: later entries join pending and the running loop picks them up. I also considered re-running the whole boot coroutine, but that would log and dispatch LOADING_COMPLETE again, and other code probably treats that event as a one-time signal.

One edge case is a registration that arrives during the boot itself. hasCompleted is still false at that point, so the boot loop drains the new entry. Tests should cover three things. A late Register must load the system and update LoadedManagers or FailedManagers. Several late registrations in the same frame must load in priority order. LOADING_COMPLETE must fire exactly once.